The shared helper class is missing three things that other windows need. The LME cash price report needs a name for the feed's LME segment (7). Minimized child windows such as market watch, arbitrage watch, market depth and charts should show their title in a tooltip beside the cursor when the user hovers over the caption. The LME windows key their touchlines on exchange symbols that come as fixed-size, NUL-padded byte fields, so they need the symbol bytes without the padding. Each window should not solve these separately.

The common functions class already holds segment-name lookups such as GetStringForSegment and instrument-type mapping, and every feature window uses it. It has no named constant for the LME segment, no shared caption tooltip, and no way to strip the padding from a fixed-width byte field. Without that last piece, an ASCII string built from an exchange symbol keeps its trailing NULs, so two lookups of the same symbol can produce keys that do not match. I am adding a small enumSegment with LME = 7 so the cash price report can refer to it by name and not by the bare number.

For the tooltip I want one shared ExToolTip, m_tool, that starts with Active set to false, plus a delegate field, m_Tooltiphandler, that windows call. Callers may not be on the UI thread, so the handler marshals through the parent's BeginInvoke. Inside that call it turns the tip on, records the text on the tip it was handed, and shows it at the cursor position converted to the parent's client coordinates, for the given number of milliseconds. A null parent, a null tip, or a disposed parent returns early, because BeginInvoke on a disposed form would throw. One oddity needs care: the handler activates m_tool but shows the tip it was passed. Callers probably pass m_tool, but I should check the call sites.

TrimByteArray copies the bytes up to the first NUL, or the whole array if there is none, and returns an empty array for null. I use Array.IndexOf and Buffer.BlockCopy instead of trimming the resulting string, because the windows work with byte arrays. Tests should cover these inputs:
- a padded symbol
- an array with no NUL
- an array that starts with NUL
- null

A tooltip test should confirm that nothing happens for a disposed parent. Afterwards I still need to wire the LME windows and the minimize handlers to these members.